Replaying a level you already beat overwrites its saved score and trophy with whatever the new run earns. A worse replay can wipe out a gold trophy or a high score. A replay should still show the trophy it earned on the win screen, but the saved score and trophy should only ever go up.

Today, when the win menu appears, `GameState.LevelScore[LoadLevel.currentLevel]` is simply set to `int.Parse(CalculateScore())`. In `getTrophy`, the bronze and silver branches set `GameState.LevelTrophy` for the level to 1 and 2 unconditionally. The last result always wins, even when it is worse than what was stored. The fix is to take `Mathf.Max` of the stored value and the new one in each of those assignments. I could instead compare once up front and skip saving entirely, but that would tangle display with persistence. The material on `Win_Back` must still reflect this run, so I leave the material assignment and the `print` alone and change only the stored values. The gold branch probably writes the highest trophy value already, so it likely needs no guard, but I'll check what it assigns. Unplayed levels presumably start at 0, so the max behaves correctly the first time.

A test should load a level whose saved score and trophy are already high, for example 56000 and 3. It should then win with a lower result that lands in silver and then in bronze. It should assert that `Win_Back` shows Silver and then Bronze, while the saved score stays 56000 and the trophy stays 3. The existing per-case score checks also need the saved score reset to 0 before each case, otherwise an earlier higher score would mask later ones.